Several register-of-tax-invoices actions still cannot be trusted on the server. Змінити тип рядка for all records and Додати документи до реєстру податкових накладних throw "not implemented". Заповнити підрозділ, Змінити запис on a line whose invoice was deleted, Змінити вибрані накладні and Консолідувати реєстр of a quarter have nothing that checks their effect. Users hit these from the register screens (UCDocNaklRst1/2, UCNaklSelect, DocNaklRst, NaklRstMainHelper). Each action should do on the server what the desktop view does, and each should be checked against the data it writes, on both the regular test database and Firebird.

On the server, `ChangeWMDTYPE_STR_KM_ByCardcode` on `Nakl` and `LoadAbsentDocs` on `FiscalAcc` throw `NotImplementedException`, so those two menu items fail outright. Fill department, clearing a deleted invoice's link, setting codes on a selected invoice, quarterly consolidation and listing invoices with no register line are reachable through `INakl`. This test class does not cover them, so I cannot say they write what the views expect. I want one test per action that seeds a small register and reads back the exact columns the action should touch.

For the line type change, I am following what UCDocNaklRst1/2.ChangeWmdTypeStr does to selected rows, but applying it to every line of the card. The info object, a `WMDTYPE_STRInfo`, carries optional fields, and a field the dialog did not set must be left alone. So I build the SET list from only the fields present and write one UPDATE per table. TAB1 or TAB2 is chosen by isOutgoing. Some columns exist on one side only: TP and NAKLREG are outgoing, LIT1/LIT3 and KM are incoming. The KOD field goes to PZOB when outgoing and to PKRED when incoming. KOR is derived: it is 1 for the correction codes РК, РКУ, РКЕ and РКП. Mark7 is a separate UPDATE that sets A31 to 7 only where A3 holds /7/, so it cannot be folded into the main statement. The test sets TAB2_A3 to '15/7/1' and expects the row to read 2, "РК", 1, 4, 7 across TAB2_WMDTYPE, TAB2_WMDTYPE_STR, TAB2_KOR, PZOB and TAB2_A31. That covers the type, the derived flag, the code and the mark together.

For the absent documents import, I compose existing `INakl` pieces and do not write new SQL. The portion comes from `GetPortionByCardCodeRNN`. For each organisation's unimported invoice, `GetNoImportedNakl` supplies it, `SetNaklPer` gives it the register's period, and `ConvertDocNaklToLine` enters it as a line. That keeps it the same as the register's import. The test first checks that `GetNoImportedNaklWOCode` lists exactly the seeded absent invoice. Then it runs `LoadAbsentDocs` with `IReps.GetCHARCODEByFormCode` served to return "J1201002", because the line conversion probably needs the form's char code. It then asserts the register's TAB1 holds a line whose NAKLCODE is that invoice.

The other assertions pin down expected behaviour rather than new code. Fill department should give both incoming lines "Філія 2". Marking the invoice card DELETED and calling `UpdateDelDocReferences` should null the line's NAKLCODE and keep TAB1_A4. `SetPzob_Pkred_KM_InDoc` on an issued invoice (NAKL_TYPE 1) should store RSTTYPE 24 and PZOB 3, leave PKRED null and set N24 to 1. Consolidating the quarter should replace the quarterly card's own stale TAB2 row ('9') with the month's lines. That leaves two incoming rows and TAB2_A4 "ТОВ Клієнт".

Edge cases mostly concern the seeds. The tests reuse codes offset from Invoice, so the ones that insert rows delete their FJ1201002_MAIN or FJ1201501 rows first, and the invoice tests clean up after themselves. The quarterly card must carry `EPeriodType.Quarter` and 2026-01-01, or consolidation probably picks no months. The absent invoice's N11 has to fall inside the period, so I use period plus six days. In the line type change, a NUM that is empty should write NULL rather than fail conversion.

Firebird needs the same coverage, so its server test class gets one combined test that seeds FORM, CARD and the register tables through `FbServerMenuTests.Fb`. It then runs the same actions through the served `INakl`. Whether the other FB-side actions need adjustment for Firebird SQL still needs a look once that test runs.